Tidy up small redundancies in the game scripts without changing behaviour. In this controller, the first path tiles are created through throwaway locals before being stored in lasttile1 and lasttile2. The countdown label is set through a temporary string that gets a redundant ToString() call. Neighbouring scripts have similar clutter. Simpler code is easier to read and maintain, and the tile placement and countdown display must behave exactly as they do now.

In firstTiles, Straightpath1 and Straightpath2 are instantiated from pathSpawn one unit below p1 and p2 with a rotation of Euler(-90, 0, 0). Then they are assigned to lasttile1 and lasttile2 and never used again. I can assign the Instantiate results directly and keep the same positions, rotation and cast. In the countdown, string.Format already returns a string, so the ToString() call and the niceCoolDown temporary add nothing. Assigning the formatted value straight to lbl_countDown.text keeps the "{0:0}" format and the coolDown % 60 expression, so the rounding described in the comment stays as it is. The coolDown < 1 check that follows is untouched.

The same kind of cleanup belongs in the other scripts. LevelController has the same countdown pattern and a redundant ToString() inside a string concatenation for a PlayerPrefs key. The keys come out identical, so saved unlock state is unaffected. Orb_Shot has a doubled semicolon. The menu trophy loop has a temporary index variable that can become (i + 1) inline. TutorialScript has a .gameObject.transform chain where .transform is enough. None of this changes logic, so a test only needs to pin down that the first tiles still spawn under each player and that the label still shows the rounded remaining seconds.